The main form's Minimize and Maximize labels show a tooltip on hover with their keyboard shortcuts, but no test covers it. That text can silently break or go missing. I want the main-form test to check that hovering each label shows exactly its expected hint text.

The existing MainFormTests test opens a folder and checks the image name label, the preview size and the grid tooltip. It never touches hover behaviour on label1 and label2. I want to pin the exact strings "Minimize   (Ctrl,-)" and "Maximize   (Ctrl,+)", including the spacing, because that is what a user sees. Driving a real mouse over the control is fragile in a headless test. Instead I call the protected OnMouseHover on Control through reflection with EventArgs.Empty. Then I read the text back from the form's "toolTip" component, through its internal "tooltip_window" control, using the existing Get helper.

That path depends on the tooltip's internal field name and on the form naming its component "toolTip", so I should check both before relying on them. The hover check sits before the step that opens the empty folder, while the form is still in its loaded state. No production code changes. The test should only confirm that the hover hint text is correct for each of the two labels.